When a converter instance (or an ObjectDataProvider wrapping one) is passed as the converter parameter, the lookup ignores it. It still uses the converter's own Dictionary and DefaultValue, so the parameter is only type-checked and never actually used. A null value can also fail inside the dictionary lookup. The conversion should use the supplied instance's mapping and default, and a null value should yield that instance's default.

Right now Convert resolves the parameter. A null parameter becomes this, an ObjectDataProvider is unwrapped to its ObjectInstance, and anything that is not this type throws ArgumentException. The resolved instance is held in t. After that, the lookup reads the instance's own Dictionary and returns its own DefaultValue, so t is thrown away. The comment even says the check only validates the parameter. That makes passing a separate mapping through the parameter pointless. I will read Dictionary and DefaultValue from t instead. The null-parameter case keeps its current behaviour because t is then this. I will also reword the comment so it says the resolved instance's values are used.

The other problem is a null value. Indexing Hashtable or Dictionary with a null key probably throws rather than returning null. So I only index when value is non-null, and otherwise fall through to t.DefaultValue.

Tests should cover:
- a parameter instance with a mapping different from the converter's;
- an ObjectDataProvider wrapping such an instance;
- a null parameter;
- a null value;
- a missing key;
- a key stored with a null value, which should still return the resolved DefaultValue.